The pin and step-table identifiers are inconsistent across the rule classes. This file refers to pins as IO_0 and IO_1 and to the main table as MAIN. Sibling rules use OKY, IO1, IO2, Pin0 and Pin1 for pins, and Custom01 or IC for the table. Because of this the rules do not agree on which key means "the first pin" or "the main sentence table", and they are hard to read side by side. I want every rule in this file to use the single naming scheme shared by the rest of the rules. The range-reset behaviour must stay exactly as it is.

This rule's Excuse only acts when the edited Pin is the OKY pin, which the code currently keys as PinType.IO_0. In that case it resets the IO1, POP and JUMP range lists. Each ResetRangeList_* helper looks up the OKY pin under IO_0, and the IO1 helper looks up IO1 under IO_1. Every helper reads the sentence count and MaxSentenceCount from Project.Sentences[StepTableType.MAIN]. The reserved slots are MaxSentenceCount − 2 for IO1, − 1 for POP and − 3 for JUMP. The OKY list itself uses the full MaxSentenceCount.

The need comes from the naming moving to a unified scheme. The other rules I am updating in the same effort now key pins as P0, P1, P2 and the main table as StepTableType.Main. They drop OKY/IO1/IO2, Pin0/Pin1, Custom01 and IC. This file has to follow, or it ends up as the only one using IO_0, IO_1 and MAIN. It would then either fail to build or key into entries that no longer line up with what the other rules use. The mapping here is direct: IO_0 becomes P0, IO_1 becomes P1, and MAIN becomes Main. The OKY role is P0 everywhere else, which confirms it.

I am keeping this a straight rename. I am not folding the helpers into a shared base with the sibling rule that also has ResetRangeList_OKY and ResetRangeList_IO1. The offsets really differ between the two: this file puts IO1 at max − 2, while the sibling puts IO1 at max − 3 and IO2 at max − 2. Merging them would mean deciding which chip layout is correct, and that is outside the scope of this work. The comments about slot offsets stay as they are, because the offsets do not change.

There are a few edge cases. The Excuse guard now compares Pin against P0. It has to mean the same pin IO_0 did, or range resets will silently stop firing when the OKY range is edited. The pattern-match checks (is NY2Pin) still skip the work when a pin is missing or of another type, so nothing changes there. I also need to make sure the Excuse method in this file, beyond ResetRangeList_IO1 and ResetRangeList_POP, calls only code that compiles against the new enum members. Any other reference to the old names in this class, or in subclasses that override these protected helpers, probably needs the same rename.

A test should pin down the behaviour rather than the names. Build a project with a P0 and a P1 NY2Pin and a Main table with a known MaxSentenceCount. Trigger the rule with Pin set to P0, and assert that the IO1, POP and JUMP ranges are reset using indices max − 2, max − 1 and max − 3. Then trigger it with Pin set to P1 and assert that none of them change.